The generated data-contract classes each name the messaging types through a different binding namespace. This one uses CVXmlMsgCpp_IMWS_Bindings.XmlManagedMsg, others use CVIMWS or CSToIMWSCentral. That ties every contract to one particular binding assembly and makes them inconsistent with each other. I want the BLRClusterInfo contract, and its sibling contracts, to refer to the messaging definitions simply as XmlManagedMsg, so they build against one shared messaging layer. The class, field ids, wire types and attributes must not change at all, because peers recognise the class by them.

Today BLRClusterInfo overrides getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. Every reference to the messaging types is written fully qualified as CVXmlMsgCpp_IMWS_Bindings.XmlManagedMsg: Cdef, Fdef, PrimitiveType, AttributeEnum, IMWSDataMember and IMWSDataContract. Sibling contracts do the same thing under other roots. One uses CVIMWS.XmlManagedMsg and derives from CVIMWS.CSMessageBase. Another imports CSToIMWSCentral and still qualifies every use. Because the binding namespace is written into each signature, moving the contracts onto a common messaging layer means touching every override in every contract.

The need is mostly consistency and decoupling, not a behaviour fix. The method bodies describe the class and its fields to the messaging layer. Only the way the types are named is the problem. I plan to drop the namespace prefix and write XmlManagedMsg.Cdef, XmlManagedMsg.Fdef and so on, matching what the sibling files get. I considered swapping one long qualifier for another, but that would only move the coupling. Relying on the bare XmlManagedMsg name keeps the generated text the same across contracts.

This file gains no new using directive at the top, since its hunks start well below the imports. So XmlManagedMsg has to resolve through an import the file already has, or through the BlockReplicationDataContract namespace. That still needs a look before I trust the build. There is a real edge case: if more than one XmlManagedMsg is reachable through this file's imports, the bare name becomes ambiguous and the file will not compile. If the lookup lands on the wrong type, the override signatures stop matching the base class. The sibling that drops its CSToIMWSCentral import shows that stale imports have to go. This file's imports deserve the same check.

Everything the messaging layer sees must stay byte-for-byte the same. getClassDef still returns "BLRClusterInfo", "BlockReplicationDataContract" and 1968498528. getFieldDef keeps its switch on fieldId % 10, with vClientId 9094364 and instanceId 12831888 typed UINT32, and name 3373707 and moRef 3389329 typed STRING. Both boolean flags stay false, and unknown ids still return null. getAllFields still builds a fresh list in the order moRef, instanceId, vClientId, name. getFieldAttribute still returns XmlAttributeAttribute or IMWSDataMember for known fields and null otherwise. getClassAttribute still yields the XmlRoot "BlockReplication_BLRClusterInfo" with an empty namespace and IsNullable false, plus SerializableAttribute and IMWSDataContract.

Beyond this file, the other generated contracts need the same treatment. That includes BLRGranularRecoveryOptionsV2, the QSDKLogin response message (whose base class moves to AppDataContract.CSMessageBase) and the JobManager status class. The base types those overrides target have to be reachable under the new names. The generator template probably also needs updating, or regeneration will bring the old qualifiers back.

A test should pin down the observable contract rather than the spelling. For BLRClusterInfo, it should check that getClassDef returns the same name, namespace and id. It should check that getAllFields returns the four definitions in order with the right types and ids, and that getFieldDef agrees with each of them and returns null for an id outside the set. It should check that getClassAttribute produces an XmlRootAttribute named "BlockReplication_BLRClusterInfo". A serialise and deserialise round trip of a populated instance would confirm that nothing on the wire has shifted.